The starter project folder has been renamed from "001_part" to "MIRETO", and a solution file MIRETO.slnx now sits at the checkout root. The test path helpers still look for "001_part", so tests cannot find the checkout root or the starter's build output. The helpers need to follow the new layout.

TestPaths finds the checkout root by walking up from AppContext.BaseDirectory. It stops at the first directory that contains a "001_part" subfolder. StarterOutput then combines that root with "001_part", "bin", the build configuration, and "net48". Now that the project folder is "MIRETO", the walk never matches and FindRoot throws DirectoryNotFoundException. Even if it did match, the output path would point at a folder that no longer exists.

I could swap in "MIRETO" as the directory to probe for, but I'd rather anchor on the solution file MIRETO.slnx. It marks the checkout root directly. Probing for the project folder could also match a nested directory of the same name. StarterOutput still needs the folder name, so it changes to "MIRETO". The Configuration derivation stays as it is. Other files probably still reference "001_part" and need a look. A test should check that StarterOutput resolves to an existing directory under the root that holds MIRETO.slnx.